The magnetic stripe reader misbehaves in two ways. A swipe that arrives with a normal length but is not a valid card read raises no event at all, so a card read request waits forever instead of ending, and the next swipe is never taken. Also, if the reader is unplugged after earlier reads, the removal handling can fail and bring the whole process down. A bad swipe should end the read with an error, like an empty report does. Unplugging and replugging the reader between reads should leave the next read working.

When a report passes the length check in OnReport, it goes to the decoders only if the first byte is 129 and CheckForException agrees. Any other report of that length falls through and raises neither the completion event nor MSRErrorEvent. The comment there even says so: Execute keeps waiting. An empty or overlong report, by contrast, raises MSRErrorEvent. So I'll make the bad-swipe case raise MSRErrorEvent too, with the caption "IDTech Card Read Error" and a "Bad Swipe" message, right after the decode branch returns. That way every report ends the read one way or the other.

The unplug crash comes from how the event handlers are managed on the static hidIdTechMsrDevice. Each open adds Inserted and Removed handlers, but close only disposes the device and never takes them off. Across several reads the same device object probably collects one pair per open. When it is removed, HidIDTechMsrDeviceRemovalEventHandler then runs more than once. The first run disposes the device and nulls the static field. A later run calls Dispose on null and throws, and an unhandled exception there ends the process. I'll unsubscribe both handlers in close, before the dispose, so each open attaches the only pair.

The open path has two smaller timing problems. First, Removed is attached after ReadReport. If the read itself sees the device gone, the removal can be reported before anyone is listening. So I'll attach Removed before OpenDevice and ReadReport. Second, the open path reads the static field several times, and the removal handler can null it on another thread in between. I'll copy it into a local once and use that. Guarding each access with a null check would be the other option, but it would still leave a window between the check and the use.

In the removal handler, the current order is dispose, then null. That leaves a moment where the loop can see a non-null device that is no longer open and reopen a device that has just gone away. I'll take a local copy, clear the field first, and then dispose the copy.

The tests need to cover both problems:
- A report file holding an empty line, then a malformed swipe, then a good one. Driving one activity three times should give null, null, then a Credit read. That shows each failure ends its read and the next swipe is still taken.
- A good read, then the report file deleted so the next open finds the reader unplugged. The test waits, via reflection, for the static device field to become null, then writes a good swipe. The pending read should finish with Credit within the wait, which it cannot do if the process dies on repeated removal handlers.

The existing swipe test can use the shared Read helper in place of its own bounded task.